The game's play-mode setting is spelled "mold" everywhere, in the field on SnakeData and in the PlayMold type. That misspelling shows up in code, tests and debug output. Rename it to the correct word, "mode", consistently across the project so the API reads clearly and nobody copies the typo.

This file builds a text dump of the scene for debugging. When a round is active, meaning SnakeGame.Ins is not Waiting and has a character, it prints a "round:" line. That line reads SnakeData.Ins.mold, then the game status, score, body length, kills, and a dead flag. The field and its enum, PlayMold with Endless, Battle and Timing, carry a misspelling that has spread into the home screen's PlayGame and its button handlers, the replay path, the rampage check and the tests. I'm doing a plain rename to mode and PlayMode. I'm not adding an alias, because a leftover alias would keep the bad name alive.

Once the field is renamed, this file no longer compiles unless it reads SnakeData.Ins.mode, so that access changes here. Enum members print the same way, so the "round:" output text keeps the same format. The home screen's level-11 toast also builds its message from the mode value, so it reads the same as before. Every remaining use still needs a search, including serialized or reflected names. The existing HomeTests Timing assertion, using the new names, is not enough to pin this down, since it never reads the "round:" line or any serialized or reflected name.